The employee-change workflow has no tests for payroll change notices. A transfer template whose affected tables belong to the payroll module should produce notices for payroll: the approved transactions should appear, they should drop out once marked as sent, and a user with the right department and payroll scope should see the template in their notice list. Writing that test also exposes faults in the final-approval to-do handling, in reading approvers after a reader closes, and in how string concatenation is rewritten for the SQLite test database. All of these need fixing so the notice path works from start to finish.

The change-template tests already cover saving a transfer template, submitting, approving and rejecting. The notice side in TelleLia.Emp has no coverage: EmpChangeNotice.GetChangeItems, UpdateTransFlag and GetChangeList. I want one scenario that runs all three against a template touching module '01'. Importing TelleLia.Emp into the test file makes ChangeTypeEnum ambiguous, so I'll write TelleLia.Change.ChangeTypeEnum.AdditionType in full in SaveTransferTemplate.

The scenario goes like this. I move A15 into module '01' before saving, then save the template a second time. The notice code is built from the affected fields as they stood before the save, so only the edit path picks up module '01'. After that NoticeCode should be "10" followed by 28 ones, and the trans table should still have exactly four numbered columns, so the re-save adds no duplicates. I then start and submit two transfers. GetChangeItems should return items whose before-field points at the trans table, and its SelectSqlExp should return 2 rows. After UpdateTransFlag with Apply it should return 0 rows. A small Rows helper over THRDAL.ExecuteWithQuery keeps those checks short. For GetChangeList I need an actor with department rights on '01', a gz_stat row for pay set '01', a gz_patsetdata01 table, a rewritten NoticeCode, and an affect field of FieldType 6 mapping to a new A0199 column. The list should hold exactly one notice with caption "调动".

Several seeds follow from this. The department-right SQL probably joins B01, so the base data gets a '01' row with ParentCode 'ROOT'. The approval test E6_E7 probably now goes through the same rights lookup when it picks recipients, so it gets a WebActor and a WebDeptAssign row as well. In the required-field test, the position (E01) check looks gated by a WebParams switch, ForceE01CheckA0191. I'll insert that switch so the test still reaches the check it means to test and doesn't pass just because a default happens to be set.

Then the faults. In the approve path, after DeleteOA, a next-level to-do is inserted whenever the result differs from Approved1. The E6_E7 name says the first approval at the last level should leave no next to-do, and the fix I'm going with compares against Approved instead. I'll leave the enum meanings as they are and let the test decide. In the recipient lookup, the method closes the data reader and then runs another query on the same connection. The wrapper probably still holds the connection open for the reader, so I'll close it after dr.Close() and let ExecuteWithQuery reopen it.

The SQLite rewrite is the most delicate part. The current PlusConcat turns a + into || whenever a quote sits on exactly one side of it. That also fires on + characters inside string literals, and it misses a + that has quotes on both sides. The notice SQL builds strings, and literals such as '1=1' and quoted parameter values are exactly the risky inputs here. I'll match whole literals first, including doubled quotes, so anything inside them is left alone. A + right after a literal, or right before one, becomes ||. A callback that only changes a match ending in + keeps every literal exactly as it was.

The tests should pin down the exact NoticeCode, the column count after re-saving, the 2-then-0 row counts around UpdateTransFlag, the single "调动" entry from GetChangeList, and the no-next-to-do behaviour in E6_E7. It would also be worth checking that the new seed rows don't upset the other change tests that share the same base data.